Several places in the NPC code store a value in a throwaway local (`rr`, `rrr`) and use it only once, to test or switch on right away. This adds clutter and, for reuse of the same variable, looks like the value might matter later. The code should read directly, with behaviour, including the random draws and the gender-based text, left exactly as it is.

In NPCMain, the special-tag branch draws `UnityEngine.Random.Range(0, 1)` into `rr` and compares it with 0. The comment notes that the integer form always returns 0, so the branch always runs. In the story code, `rrr` holds `Random.Range(0, 3)` for one switch and is then reassigned `myTeam.NPC[i].Gender` for a second switch. Neither value is read anywhere else. Reusing `rrr` for two unrelated meanings is what makes the code misleading. I'll put the expression straight into the `if` and the two `switch` headers. Each random call is still evaluated exactly once, in the same order, so the random sequence and the story text stay the same.

I'm not changing the always-true `Range(0, 1)` check here. That is a separate question about intent. Similar dead locals probably exist elsewhere, such as the unused `pointA` in combat and `imageSelect` in the image panel. Those are worth cleaning in the same pass. The call to `GetNPCPower` should stay in case it has side effects, which still needs a look. A test should pin down that the generated name, birth text and NPCStory match for a fixed seed before and after the change.